The import wizard step logic no longer matches the current data and import model. It still refers to a data-origin value for spreadsheet files, the builder's generic matrix collection, an import routine method, a "standard" layout type and a "plate" position type, none of which line up with the names used elsewhere. This code should follow the current model, so the wizard builds and behaves the same way as the sibling steps. The next-step choice, the example-measurements decision, the import call, the layout loading and the layout preview should all work against the current names.

Right now the next-step switch branches on DataOrigin.ExcelFile for imported data and DataOrigin.Manual for direct input. The example-measurements decision checks Context.Builder.Matrices for a plate-type matrix, and only that check together with HasUsedSpecialSampleTypes sends the user to ExampleMeasurementsStepViewModel. Otherwise the next step is DataReviewStep. ImportData calls ImportRoutine.ImportData(). Layout loading picks LayoutType.Rack or LayoutType.Standard. The preview grid uses PositionType.Plate. The sibling steps now set and compare DataOrigin.Import and DataOrigin.Generated, and they call ImportRoutine.Import(). So this file is the one that is out of step, and the import branch here would never match what the data-selection step now assigns.

The fix is to use the current names and leave the logic alone. The import case becomes DataOrigin.Import. The plate-matrix check reads Builder.MeasurementMatrices, and the import goes through ImportRoutine.Import(). The non-rack layout type becomes LayoutType.Plate. I am not adding a translation layer or keeping the old members as aliases. The other wizard steps are moving to the new names directly, and two vocabularies would invite exactly this kind of mismatch again. The using for the measurements editor namespace is probably left over, so I drop it. The preview's position type changes from Plate to Circle. That is a visual property, not a simple rename, so I want to check how the preview looks afterwards.

Some things still need a look. The switch's cases other than Import and Manual may fall through to a default I am not touching, so Generated data should keep its current route. I also need to confirm that MeasurementMatrices holds the same collection Matrices did, so the plate check gives the same answer. A test should set each DataOrigin and assert the resulting step type. It should also cover a plate matrix with and without special sample types. Finally, it should check that a successful import yields ExternalImportStep and a failed one yields a failure step carrying the error message.